Property-change notifications across the settings classes for the delivery integrations (DeltaKurier, DHL, Poczta, WZA and others) all pass their event arguments through a holder named `px`. The name says nothing about what it holds, so anyone reading a setter has to look it up. We want that holder to have a name that plainly says it is a cache of property-changed event arguments. Every setter in every affected class should use the new name. Binding behaviour must stay exactly as it is: the same property names are reported, and nothing is raised when a value does not change.

In this settings class, each property setter compares the incoming value with its backing field (`kps`, `kpt`, `kpu` and so on) and returns early if nothing changed. Otherwise it stores the value and calls `PostPropertyChanged(px.<PropertyName>)`. The other integration classes follow the same pattern with `OnPropertyChanged` or `RaisePropertyChanged`. What `px` holds is probably one pre-built event-argument object per property, reused so that a notification does not allocate. That is a reasonable design, but `px` as a name hides it. A reader sees `px.DomyslnaWaga` and cannot tell whether it is a string, a constant, or an args instance without opening the declaration.

The aim is readability, not new behaviour, so I'm keeping the caching approach and only changing the name to `PropertyChangedArgsCache`. I considered having the setters pass `nameof(...)` strings, or use a CallerMemberName-based helper. Either would mean building a new event-args object on every notification, and it would change the signatures of `PostPropertyChanged`, `OnPropertyChanged` and `RaisePropertyChanged` in several classes. Renaming the holder keeps every call site's shape the same: the argument type, the early-return guards and the order of assignment before notification all stay as they are.

Member names have to carry over exactly, because they presumably correspond to the bound property names. Some of them are odd. `DodajSybolPaczkiDoNrZewn`, `DodajSybolPaczkiDoMpk`, `DodajSybolPaczkiDoOpisuZawartosci` and `ZaznaczajPotwierdzeneiNadNaEmail` look misspelled. I will not correct them as part of this rename. If the cached args carry those spellings as their PropertyName and the properties and bindings use the same spelling, "fixing" only one side would quietly break notifications. Any spelling cleanup belongs in a separate change that touches properties, cache entries and XAML together.

The rename has to be complete. The same holder is referenced from the DO_DHL, WFMAG.DO_WZA and DO_POCZTY namespaces as well as DO_DELTAKURIER, and probably from further classes. The declaration itself must be renamed, along with every member access, and the build will catch any reference I miss. I still need to check whether `px` is a single shared type or a per-project alias or nested class. If each project has its own, each one needs the same rename, and any entries that several classes share, such as `StalyOpisZawartosci`, `UbezpieczenieZSello` and `WstawiajWageDomyslna`, must resolve correctly in each namespace. I should also search for reflection or string-based lookups of the old name, although I expect none.

Among the call sites in this class, the only ones that stand out are some setters inside `#region` blocks. For example, the additional-services region ends with `ZaznaczajZwrotKopiiListu`. They follow the same pattern, so nothing there needs special handling. A regex-style replace of `px.` is risky because the string could match inside other identifiers. I'll do a symbol-aware rename instead.

For tests, the thing to pin down is that behaviour is unchanged. For each settings property, assigning a different value should raise exactly one PropertyChanged whose PropertyName matches the property, and assigning the current value should raise nothing. That check covers the cases where the property has an odd spelling. A test that iterates over every public property by reflection and checks the reported name would catch any entry that got mixed up during the rename.